Across the MM25D sources the using-directive blocks have piled up namespaces that nothing in the files refers to any more. That includes BEPUphysics sub-namespaces, XNA GamerServices, Nuclex.Input and several MM25D namespaces. The noise hides which files really depend on what. The headers should list only what each file actually uses.

The header of this file imports BEPUphysics.Settings, BEPUphysics.Constraints.SolverGroups, BEPUphysics.CollisionShapes and MM25D.Particles. As far as I can tell, none of their types are referenced in the body; the file probably only needs the ConvexShapes, Entities, Collidables, pair-handler and data-structure namespaces it also imports. The other files I'm touching have the same kind of leftovers, such as GamerServices, Nuclex.Input, LuaManager, MM25D.Stages and MM25D.StatusEffects. I'll strip only directives that no identifier in a file resolves through, and leave every code line untouched.

The main risk is an extension method or a type that compiles only because one of these namespaces is in scope. BEPUphysics.CollisionShapes, for example, is easy to confuse with its ConvexShapes child. That is worth a careful check. There is no runtime behaviour to test. The real check is that the whole solution still builds cleanly with no new unresolved-type errors, and that the game behaves as before.